The test wait helper keeps pumping messages after the worker's run has already been shown. This can let other queued UI work change the control's state before a test checks it. It should return as soon as the result is displayed, so that tests like the not-logged-in city refresh reliably see the failure state.

Right now 等待 loops while worker.IsBusy, with a 20-second cap, calling Application.DoEvents and sleeping 10 ms each time. After the loop it calls DoEvents once more. I believe IsBusy turns False inside the same message that runs RunWorkerCompleted, so the completed handler, which updates the status label and the lists, has already run by the time the loop exits. The extra pump adds nothing needed. Worse, it can dispatch other pending messages, probably a timer tick or a follow-up refresh, that overwrite what the test wants to observe.

So I drop the trailing DoEvents and note in the summary why the loop alone is enough. I won't add waits for extra conditions, since that would hide the ordering assumption. The new test for a bad "sid=x" cookie should pin down that Label_ZhuangTai reads "当前状态：获取失败：未登陆", that ListView_ZiYuan's first item is "获取失败", and that ListView_JZ_1 is empty. Existing tests that use 等待 still need a look, in case any of them relied on that extra pump.